The settings object behind DrawHelper.class45_0 exposes each value twice. One set of names is meaningful: AllowEdits, WindowLocation, Mode, Caption. The other is a set of opaque aliases: bool_1, point_0, int_0, string_1 and method_1. Callers such as the launcher and the radar layers use the opaque ones, which makes the startup and rendering logic hard to read. Settings access should go only through the descriptive names, with behaviour unchanged.

SeasonSettings defines AllowEdits, WindowLocation, Mode, Caption and Normalize. It also defines pass-through aliases: bool_1 returns AllowEdits, point_0 gets and sets WindowLocation, int_0 returns Mode, string_1 returns Caption, and method_1 calls Normalize. The launcher reads bool_1 to decide whether to pump messages and sleep 0xfa0 ms, and then calls method_1. Later it checks bool_1 together with point_0 against SystemInformation.VirtualScreen, and resets point_0 to the origin when the stored position lies beyond the virtual screen. RadarLayer2 uses string_1 for the logo path, and RadarLayer uses int_0 as the light-return threshold. Because the aliases only forward, replacing each use with the real member keeps behaviour identical. I also delete the alias members so nobody reaches for them again.

Deleting the aliases means every caller has to move in the same change, or the build fails. The launcher, RadarLayer and RadarLayer2 are the callers I know about; I'll search for any other uses of those names in the files not touched here. The aliases LogoPath, CrawlRotationMinutes and CrawlMessages are descriptive, so they stay. Since this is a rename only, a test should confirm that an off-screen WindowLocation is still reset to (0,0) when AllowEdits is false, and that the Mode threshold still picks the same radar levels below 15.